The test comments across the Tests suite label each test with a "Job N" number, such as "Job 16: memory mini-game" or "Job 18: music list". Those numbers belong to an internal work list that readers of the tests don't have, so they tell them nothing. Each comment should instead say plainly which feature or rule its test covers.

In this file the comments over the memory mini-game, cartoon and music list tests start with "Job 16", "Job 17" or "Job 18". The words after the number already name the feature or the rule: mismatched cards turning back, a saved track not being copied again, and so on. Only the number is the problem. It points to a job list that means nothing to someone reading the tests, and it will go stale as soon as that list changes. I remove the number prefix and capitalise the first remaining word, so "Job 18: a track already saved…" becomes "A track already saved…".

The same cleanup has to run through the other test files: the boot, profile, level play, level end and SDK tests. In those, class-level comments such as "Jobs 8-10" or "Jobs 11-14 and 20" need the numbers replaced with the features themselves, for example "Serving, producing and crafting" or "The level's end, dialog, tutorial, shop and hats". The test code is not touched, so no behaviour changes. The suite should still build and pass exactly as it does now, and no new test is needed.